In the second level, a coin that lands on the spikes just stays there, out of reach, so the player can lose it. The first level already has coins that land on a hazard fly to the player. The second level's spikes should do the same, so coins dropped there are not lost.

The second level's build runs the shared core. It then places the west entrance and the hollow door, builds the spikes through PropsPart.BuildSpikes, and then builds the skill tree. Nothing there gives the drop spawner's coins a hazard sensor or homing. The helper that does this, MechanicsPart.BuildHazardCoins, finds the DropSpawner and fits each coin amount, probably 1, 5 and 15, with a sensor and homing. It is private, so this level cannot call it. I would rather reuse it than copy its body into this level. Copying would let the two levels drift apart.

So I make BuildHazardCoins internal. I call it right after BuildSpikes, and I update the header comment to say so. The helper uses FindObjectOfType<DropSpawner>(true), so the spawner built by BuildCore has to exist first. It is built at the start, so the order holds. I still need to check what the helper does if no spawner is found. A test should load the second level, drop a coin onto the spikes, and confirm that it homes to the player.